The rogue dungeon mode has no real tests. Its only test is a scratch method: it clicks through part of floor 1, sends a few messages and prints the output to the console, and it asserts nothing. The mode needs tests that pin down how a run behaves: starting a new run, walking and fighting on a floor, clearing a floor and moving to the next, leaving to the menu and resuming, restarting, dying, and the rules for the floor list and carried stats. Dying in a fight must bring up the death panel and name the monster as the cause.

The test class has a Run helper that sets up the game, and an At helper that turns a board cell into a "click" command. At offsets the cell by GlobalData.BasePosX and BasePosY over 64, so the click lands where the camera shows the cell's centre. The single Scratch fact clicks a fixed path toward the monster at (5,3), sends ToNextLevel and ToMainMenu, reloads the scene and writes the whole output to the console. It documents a session but checks nothing. A regression in any of those steps would pass.

I want one fact per part of the run, each asserting on visible output and on GlobalData. The output lines I check are "StartInfos: A NEW RUN", the board rows in "show", "stats:", "mobTxt:", "levelTxt:", "WinPanel:" and "DeathPanel:". To keep the facts short I replace At with a Click helper. It takes the Play and several cells and returns the joined output of each click, which lets me assert on what one step produced. I add a fixed path to the first monster, a Fight loop, and a Board filter that keeps only the map rows. The Fight loop is capped at 20 exchanges and stops on "MobDie" or when the player's life drops to 0 or below, so a change in balance cannot hang the test. Because the camera follows the hero, each click has to be computed when it is sent. Computing the whole path up front would not work.

The death fact shows a real bug. In the fight resolution, GameManagerROGUE updates the UI, including UpdatePlayerStats, before it sets GlobalData.KillType = 1. UIManagerROGUE.UpdatePlayerStats does not react to zero life at all. So nothing that depends on the cause of death can see "killed by a monster" while the stats refresh. I move the KillType assignment right after ModifLife, before any UI call, and keep EndFight under the same condition afterwards. In UpdatePlayerStats I call ShowDeath when life is at or below zero. I also drop its UpdateLife call, because the fight path calls UpdateLife itself after the stats. Other callers of UpdatePlayerStats may have relied on that refresh, so I still need to check them.

There are a few edge cases. NewRun checks that clicks do nothing until OffInfo closes the start panels. NextLevel removes every other monster so that one kill clears the floor. It then checks that life, XP and gold carry over, with gold not decreasing, and that the new floor does not show the start panels again. SavePointAndResume compares the board rows and the last stats line before and after a trip to the menu, and checks that the fight can still go on after resuming. RestartAndDeath sets life to 1 so that the next exchange kills the hero.

After death I check that newRogueGame is set, that RogueMark is recorded in ListScoreClassic, and that the next load starts a fresh run. RunRules pins the floor list: it opens 1, 2, 3, 1, and entries 30 and 124 hold 31 and 125. Keys reset per floor while gold carries over. Setting actualRogueLevel to 29 loads "DRAGONS LAIR 01" with its warning and the boss music.

The test pins the messages exactly where the lines give them, for example "SLAIN BY A MONSTER ON FLOOR 1 | LV 1 KILLS 0" and "LV 1 XP 10/30". This is deliberate, since the point is to catch drift. The unused System import goes and System.Linq comes in for the helpers.